When probing serial ports for sensor devices, a port that opens but then fails the probe is left open. It stays locked and its handle leaks. Each failed probe attempt should release the port. Otherwise repeated scans keep ports busy and other software cannot use them.

Right now the new-stream branch declares portStream inside the try block. It constructs a SerialPortStream at 9600 baud, 8 data bits, no parity and one stop bit, opens it, and sets both WriteTimeout and ReadTimeout to 2000. If anything in that try throws, the catch treats it as "dev not found" and does nothing. The catch cannot see portStream, so an opened stream is simply abandoned. The OS handle stays held until finalization, if that ever happens.

I'll hoist the declaration above the try, initialized to null, and dispose it in the catch with a null-conditional call. The null check matters because the constructor itself might throw, leaving the variable null. A finally or using block would be wrong here, because a successful probe keeps the stream; only the failure path should dispose it. A test should make the probe fail after Open and check that the port can be reopened right away.